The worker run details reader no longer builds because the conversation log's `List` and `Read` methods now call their count parameter `max` instead of `limit`. Run details lookups need to compile again, with the same 500 and 5000 entry caps as before.

Right now `WorkerRunDetailsReader` calls `conversationLog.List(limit: 500)` to find a conversation key by matching `SessionId` against `run.ConversationId`. It also calls `conversationLog.Read(conversationKey!, limit: 5000)` and then filters entries by `TaskId`. Both calls use the named argument `limit`, and that name is what breaks once the log's parameter is renamed to `max`. The same kind of rename is happening elsewhere: the compaction call now uses `force:` instead of `forceCompaction:`.

I could switch to positional arguments so the call no longer depends on the parameter name. I'd rather keep named arguments, because the bare numbers 500 and 5000 read poorly without a label, and the nearby comments talk about those windows. So I only rename the argument and keep the values, which means the lookup and filtering behaviour should not change. I should still search the project for any other `List(limit:` or `Read(..., limit:` callers. Existing tests that cover the session-id fallback and the task-id filtering should pass unchanged. The main thing they pin down is that the build compiles and that the caps are still passed through.